The distributed load component that takes separate start and end magnitudes per axis (X, Y and Z) has no solve logic of its own, so wiring members into it produces no distributed loads. It should emit one load per input member, accepting member ids, Member objects, or lines or curves that match a member in the document. Start and end positions should follow the chosen distance type. When an input is missing it should fall back sensibly: whole member by default, load group "LG". It should report a clear error when no magnitude at all is given.

The component already declares its twelve inputs: members, the six magnitude lists (XStart, XEnd, YStart, YEnd, ZStart, ZEnd), axes, distance type, start position, end position and load group. It also keeps those six magnitude lists as fields. What it lacks is the SolveInstance that reads them and turns them into DL objects. The point-load components are getting solve methods at the same time. The member-resolution and position-conversion helpers, MemberId and Percent, live on SkyCivMemberPL, so I reuse them rather than writing a second way of matching a curve to a member or converting a distance to a percentage.

Because the magnitude lists are fields and not locals, they outlive a solve. I have to clear each one before reading into it, or values from the previous run would pile up. Looping over an array of the six fields keeps inputs 1 to 6 aligned with that order and avoids six near-identical blocks. If all six lists are empty I stop with "At least one of the magnitude needs to be specified.", matching the scalar point-load component.

For broadcasting I set IdCount to the member count and pad every list through ProcessListForDefaults. End position gets 100 so an unspecified load covers the whole member, and load group gets "LG". The vector-based distributed component checks the end position and load group inline with index bounds instead. Padding up front is simpler here because the magnitudes are read by index straight from the fields. I call ProcessListForDefaults without using its return value, while the other components assign it. So I still need to confirm that it pads the list in place. If it returns a new list instead, XStart[i] and the others could run out of range when fewer values than members are given. Axes are lowercased before being stored on the DL.

A test should check several cases: a single magnitude applied across several members; the end position defaulting to 100 and the load group to "LG"; the error when no magnitude is supplied; and that a second solve with fewer values does not keep stale entries. It should also check that curve and id inputs resolve to the right member index, and that a non-percentage distance type goes through Percent correctly.